Box JWT authentication fails quietly. When the JWT token request returns a failed status or an empty body, the code goes on with an empty token object. It may save that empty token and later act on it as if it were valid. Tokens saved during JWT initialization can also keep a refresh token, even though JWT never uses one. Separately, the OAuth2 refresh-token call goes to the wrong endpoint. The wanted outcome: a failed JWT fetch is treated as having no token, stored JWT tokens never carry a refresh token, and refresh requests reach Box's real token endpoint.

Right now `GetJwtAccessToken` starts with a fresh `BoxOAuthCache` and returns it unchanged when the POST fails or the body is empty. Callers cannot tell a failed fetch from a real token. `InitializeJwtToken` passes whatever comes back straight to `BoxTokenHelper.OAuth2TokenSave` and assigns it to `_boxToken`. Only after that does it blank `RefreshToken`, so the object handed to the save call still has whatever refresh token came back. In the JWT branch of the update path, the result is used as it is, and `RefreshToken` is not cleared at all. The non-JWT branch passes the relative "/api/oauth2/token" to `Request`. That is probably not where Box serves token refresh. The JWT code already posts to the absolute token endpoint, so I'll use the same absolute address there.

I'll have `GetJwtAccessToken` start from null so that failure is explicit. Each caller then decides what to do with it. In the update path, missing a token is fatal, so I throw a `BoxException`. That is better than carrying on with an empty token that would only fail later and be harder to trace. `InitializeJwtToken` runs during setup, so there I just return and leave `_boxToken` and the stored cache as they were. In both callers I clear `RefreshToken` before the object is saved or used. That way the "no refresh token with JWT" rule covers what gets stored, not just the in-memory copy. I still need to check any other callers of `GetJwtAccessToken`, because they will now get null instead of an empty object.

Tests should cover these cases:
- A failed or empty JWT response makes `GetJwtAccessToken` return null.
- The JWT update path throws `BoxException` in that case.
- `InitializeJwtToken` does not call `OAuth2TokenSave` and leaves `_boxToken` unchanged.
- A successful JWT fetch saves a token whose `RefreshToken` is empty, from both paths.
- The refresh-token request targets the absolute token endpoint.